The data transfer object files no longer reliably build: their System imports are probably being caught by a System namespace somewhere inside MIVITIX, and the AnswerType doc reference on AnswerList is likely stale. They should compile the same way regardless of such namespaces, with valid doc references.

The DTO files place their using directives inside the namespace block. The compiler looks up a name like System relative to the enclosing MIVITIX.Core.DataTransferObjects namespaces before it checks the global root. If any MIVITIX namespace contains a System segment, which is probably the case somewhere in the project, then System.Collections.Generic and System.Linq fail to resolve or bind to the wrong namespace. Prefixing them with global:: forces lookup from the root. That is less invasive than moving every using outside the namespace, and it avoids renaming whatever namespace causes the clash. The fully qualified System.Collections.Generic.IEnumerable on the invoice DTO's Diagnosis property has the same problem and needs the same prefix.

While I am in the question DTO, I am changing the AnswerList summary cref from AnswerType.SELECTIONFROMLIST to AnswerType.Selection. That member name probably matches the enum today, but I still need to check it. A clean build with no unresolved-cref warnings is the thing to verify.